Several geometry classes expose CompleteUVW (and, in one case, CompleteUV) overloads, which fill in the U, V and W orientation vectors that are missing. Each takes a boolean parameter named `dralaria`. That name does not say what the flag does. In fact it switches between random orientations and fixed default ones. Callers who read the signatures or IntelliSense cannot tell what passing true means. Please give this parameter a name that describes its purpose, consistently across all the classes. Do the same for a few other confusingly named locals nearby. Behaviour must not change.

In this class, CompleteUVW(bool dralaria) checks which of U, V and W are zero and forwards to Complete2 or Complete1. The flag is passed on to Complete2. There, and in the CompleteUVW(IntPtr radii, bool dralaria) overload, the flag decides whether each element gets random rotation angles from RandomGen.NextFloat() or the fixed deterministic basis. So the flag simply means "randomize the orientation". The current name tells a reader nothing about that, and the XML doc tag for it is empty.

I'll rename it to `rnd`. It is short and matches how it is used. I'm renaming rather than splitting the methods into separate random and deterministic versions, because the branch sits inside the parallel per-element loops. Splitting would duplicate a lot of code, and a rename keeps the public shape intact. The doc `<param>` tag has to follow the new name, or the compiler will warn about an unmatched param. Anyone calling these methods with a named argument `dralaria:` will break, so I should search the solution and any bindings for that. Positional calls are unaffected.

The same parameter appears in the sibling geometry classes: their Complete2 and both CompleteUVW overloads, and CompleteUV in the class that only has U and V. I'll rename it everywhere so the API reads the same in every class. While I'm in those files, I'll fix other locals whose names mislead. A `u` flag passed to UpdateGeometryBuffers becomes updateAccelFlag. A neighbour position called `v2` becomes `p2`. A vector named `zero` that is not zero, and its partner `nx`, become uAxis and vAxis. None of these change any values.

Since this is purely a rename, existing tests should still pass untouched. A useful check is that CompleteUVW with rnd false gives the same vectors as before for each case of which vectors start out zero. With rnd true, the results should still be orthogonal, and should match the radii lengths where the radii overload is used. That pins the behaviour so a later change can't silently swap the branches.